The tractor-drawing class that renders the machine on the map is very hard to maintain. Its private fields, the scaling routine and the loop counters have short names that say nothing about what they hold. You cannot tell which array is the hood, which is a wheel or which is the implement bar without working through the coordinates. Please give everything internal meaningful names so the drawing code reads on its own. The public properties, the default values, the scaling and the drawn output must stay exactly as they are, so existing callers keep working.

MachineFP is a static class. It holds a set of template outlines in template units: two front wheels, the hood, the hood-to-body piece, the body, two rear wheels, the three-point triangle and the 700-unit implement bar. It also holds matching scaled arrays of the same lengths. A private routine currently called aq fills each scaled array by multiplying the template coordinates by ai * ap / 1000. The static constructor calls it once, and the setters of AnchoLabor and FactorCorrection call it again. The drawing method translates and rotates before each polygon and draws the wheels in black at 0.7. The body parts use am and al, the triangle uses ao and an, and the bar uses ak and aj.

The trouble is the naming. Fields like ah, ai, n, w and ag give no hint of their role. The loop counters are x, y, ar, @as and so on, one per loop, which is unclear and needs an escaped keyword. The doc comments already explain things in terms of these cryptic names ("rewritten in place by aq", "ai * ap / 1000"), so even the documentation is hard to follow. The public properties already carry good names: PositionMachine, AnchoLabor, AlfaBar, ColorBar, AlfaTractor, ColorTractor, AlfaTriangle, ColorTriangle and FactorCorrection. The obvious choice is to name each backing field after its property in camelCase.

For the geometry I will name each template after the part it outlines and add a Template suffix, then give the scaled copy the bare part name, such as hoodTemplate and hood. Reading the coordinates settles which is which. The arrays with Y near 410 and X at ±60 are the front wheels. X ±40 up to Y 450 is the hood. The slanted piece is hood-to-body. X ±85 between Y 140 and 290 is the body. X ±95 to ±145 are the rear wheels. The three-point array is the triangle, and the ±350 array is the bar. I will rename aq to ScaleShapes and use a single counter i in every loop, since each loop is independent. I will also rewrite the comments that mention aq, ai and ap so they point at the new names, keeping the worked example where bar corner (-350, 30) becomes (-9.996, 0.8568).

I considered merging the nine near-identical loops into one helper that takes a template and a target. The code suggests it, but it would change structure rather than just names, and the task asks only for readability with identical behaviour. So I keep the loops as they are. That includes the first loop, which is bounded by the template's length while the others are bounded by the scaled array's length. The lengths match, so it makes no difference.

A few things need care. Static field initializers must still run before the static constructor calls ScaleShapes. Renaming does not move any declaration, so the order stays the same. The comment that CPointF must be a value type for the in-place field writes still holds and should stay. The drawing method has parameters named x and y. Those were never loop variables in that method, so no shadowing is involved, but I must not rename them by accident. The public property names stay the same, so callers elsewhere should need no edits, though a quick search for any reflection on the private names is probably worth doing.

A test should pin down that behaviour is unchanged. With the defaults, the scaled bar corner for template (-350, 30) should be about (-9.996, 0.8568). Setting AnchoLabor or FactorCorrection should rescale every shape. Each colour and alpha property should round-trip its value, and the defaults should stay the same: Green at 1, Navy at 0.8, White at 0.8, width 20, factor 1.428.